Exporting real-time BLAST results does not work today. "Export Results" on a BLAST run should open the export form with a tab for that run's hits, and exporting it should write those hits to a file. Users need a way to save BLAST hits outside the application.

In the export engine UI, each export format is registered with a list of supported track types and a list of export source types. The two registrations here list HEAT_TRACK, CYTOBAND_TRACK, QTL_TRACK, SCAFFOLD_BP_TRACK and others, but not REAL_BLAST_TRACK. The real-time BLAST track is probably never matched to a format, so its tab cannot export its rows. The fix is to add REAL_BLAST_TRACK to both type lists. I could instead special-case BLAST elsewhere, but the registration list is clearly where support is declared, and the other track types already follow it. I leave the source-type lists as they are.

Other registrations in this file probably need the same check, such as any format that cannot represent BLAST hits. I also need to look at whether the export code can read the BLAST track's rows. A test should run a BLAST search and click buttonExportResults. It should then wait for the export form's first tab to report TotalRows above zero, set a path ending in hits.csv, and start the export. Finally, it should check that the file contains the hit's chromosome, chr2.